Several screen tests only check that a text looked up by its language key shows up, for example the shop's reward toasts and the quest navigation message. They do not check that the actual values (the gold amount, the mission count, the attendance message) reach the screen. The tests should assert the concrete text players see, so a broken format or a dropped value fails the test.

Right now the shop tests assert Toast("UiText_622") and Toast("UiText_774") for the attendance board and the seven-day event. The quest test expects the navigation label to begin with LanguageManager.GetText("NavigationText.02"). Each of these builds the expected string from the same lookup the game uses. The assertion can therefore pass even when the argument substitution is wrong or the value never arrives. That matters most for formatted texts. The social tests show the same pattern: they build their expectation with string.Format over GetText, which repeats whatever the code under test does rather than checking it.

I want the expectations written as the literal screen text. The gold reward toast becomes "text : Gold 500". The event toast becomes its Korean message. The navigation label becomes the UiText_738 prefix followed by " Clear 2 daily missions". The day 2 and day 3 labels, the event marks and the 100% (2/2) slider stay as they are. Toast("UiText_608") and Toast("UiText_184") also stay, probably because those are plain messages with no values in them. The social tests need the same treatment: the heart toast carries the count 1, the streak label reads "3 1", and the guild log reads "Alpha " plus the log type. The arena screen should also gain a check that the score 1500 appears. I still need to confirm how the test language table renders format strings, so that these literals match what it produces.